The item script behind the bonus panel's drag-and-drop is hard to read and review. Its locals carry meaningless names such as num, num2, flag, text, component and go2. State changes go through throwaway temporaries, and null checks are written as negated equality. Anyone touching drop placement, fuse-tooltip refresh or list recentering has to work out what each variable means before they can reason about the logic. Clean this up so the intent is visible in the names and statements themselves. Nothing the player sees or does should change.

This script handles the bonus items in the skin shop. It binds an item to its sprite atlas and sets up a clone when a drag starts. It works out where a dropped item lands, moves items between the scroll grid and the bonus slots, removes them, and pulses the item over valid drop targets. The logic is sound but hard to follow. The drop code computes a grid index into `num` or `num2` from the x position and the grid's `cellWidth`. It clamps a negative value to 0 and maps an index at or past `childCount` to -1. Booleans called `flag` mean three different things: whether to reshow the fuse tooltip, whether to recenter on the last item, and whether the pointer is over a drop target. The hovered object's name sits in `text`, and the clone's component sits in `component`.

The fix is to give every local a name that says what it holds. The atlas becomes `atlas`, the clone's component `clone`, and the grid position `gridIndex`. The slot index returned by `bonusSlot.RemoveItem()` becomes `slotIndex`. The three booleans become `reshowFuseTooltip`, `recenterOnLast` and `overDropTarget`, and `text` becomes `hoveredName`. The comments already describe these meanings, so the names just line up with them. I'm not restructuring methods or pulling out helpers. The two drop branches repeat the same index calculation, and merging them is tempting. But that would change the flow inside methods that reparent, tween and destroy objects. I want this to be a rename-only change that is easy to check, and a merge can come later on its own.

The state updates currently assign into a temporary `State state = (prevState = X)` and then set `CurState = state`. I'll collapse each into `CurState = prevState = X`. That is right-associative, so `prevState` is still assigned first and `CurState` second, the same order as now. The order matters because `CurState` is probably a property whose setter has side effects. Keeping it means any logic that runs in the setter still sees the updated `prevState`.

The negated checks `!(freeBonusSlot == null)` and `!(... transform.parent == null)` become `!=`. Both operands are Unity objects, so these go through Unity's overloaded equality, and `!=` is that operator's negation. Destroyed-but-not-null objects still count as null, exactly as before. One more thing needs checking. The else branch's `go2` becomes `go`, and the first branch also declares `go` and `gridIndex`. That compiles only if the two blocks are siblings and neither encloses the other. I'll let the compiler confirm it. The delegate passed to `setOnComplete` must capture the renamed `go` from its own block, so the object it reactivates stays the one that branch created.

Nothing outside this file depends on these locals. They are all method-scoped, and fields such as `prevState`, `isPulsing`, `shift` and `original` keep their names. No callers, prefabs or serialized data need updating. The hover condition still compares against the same literal names, "SellArea", "FuseArea", "BonusScrollDrag1", "BonusSlotPanelItem" and "BonusSlotTemplate(Clone)". I'm only renaming the variable they are tested against.

Since behavior must stay identical, tests should pin down what a careless rename could break. A drop left of the grid should insert at index 0. A drop past the last child should append via -1. After dropping onto a slot or back into the scroll, `prevState` and `CurState` should both hold the new state. The fuse tooltip should hide and reshow only when it was showing the target slot. Removing the last of several scroll items should recenter on the new last child, but removing a lone item should not. The pulse tween should restart only when the over-target state flips.